Errors caught in generic exception handlers are logged under many different categories. The same kind of failure is recorded as Error, eError, ERROR, SYSTEM_ERROR, FATAL_ERROR, Critical, SDKDLL, APP_WARNING, DeviceCommunicationError and others, depending on who wrote the handler. As a result, the error log cannot be filtered or counted reliably. Every unexpected exception caught by a catch-all handler should be logged under a single, consistent category. This includes the device communication routines.

In this device communication file, each catch (Exception ex) block builds an ErrorLog from ex.Message and ex.StackTrace and tags it ErrorType.DeviceCommunicationError. In one case, SendLDIfNecessary is called first so the connection is not left open. Across the project, the same pattern uses a spread of unrelated tags, and some look like near-duplicates (Error, eError, ERROR, ERROR_LOG). The tag therefore reflects each author's habit rather than anything about the failure. These handlers all catch the base Exception, so the honest category is simply ErrorType.Exception. I want every catch-all to use that tag.

I could keep DeviceCommunicationError here because the context feels specific. But these blocks catch any exception, not only communication faults, so a narrower tag would keep the inconsistency I'm removing. Only the category argument should change. SendLDIfNecessary, isSucceeded = false, the finally blocks, the return values, and the rethrow in the serialization handler must stay as they are. Before relying on this, I need to confirm that ErrorType.Exception exists and that any log viewer, filter or persisted data keyed on the old names still works. Enum members that fall out of use may be removable, but I'll check their other references first. A test should force an exception in each communication method and assert that the logged entry carries ErrorType.Exception while isSucceeded is still false.